The cache request and response records are declared twice in the same namespace: inline beneath the cache controller and again in a separate models file, with different shapes and defaults. The project should build with one definition per type. Fields left out of a request body should keep that file's documented defaults.

Today the controller file ends with a positional SetCacheRequest(Value, TtlSeconds, DataType = "string", AgentId = null) plus CacheValueResponse and CleanupResponse. The models file in ValraVan.Api.Controllers also declares all three. Two non-partial declarations of one type collide. They also disagree: there AgentId defaults to "default" and DataType to "context", with settable properties, and the response strings default to string.Empty, not default!. The models file's comment says omitted fields keep those defaults, so its shape should win.

I could simply delete the controller's copies. Instead I am reducing each to an empty partial declaration and marking the models file's records partial too. That keeps the summary comments next to the controller while the members live in one place. Any caller that builds SetCacheRequest positionally or checks for a null AgentId probably needs a look. A test should bind a body missing AgentId and DataType and assert that "default" and "context" come through.